In the CircleTimer Android renderer's property-changed handler, the local variable holding `Control.GetType()` is named `baseType`. That name is misleading, because the value is the control's own runtime type and the lookup uses `DeclaredOnly`. The name should match what it holds, so readers don't misread the reflection logic.

`OnElementPropertyChanged` takes `Control.GetType()`, stores it in `baseType`, and calls `GetProperty` with Public, Instance and DeclaredOnly flags. If it finds a writable property, it copies the value across. The comment just above explains that only properties declared by CircleTimerView itself are wanted, and that the inherited Android View ones are excluded. The name `baseType` contradicts that, since it suggests we are looking at a base class. That invites someone to "fix" it to `BaseType` or to drop DeclaredOnly. The comment and the flags are correct; only the name is wrong.

I'm renaming the variable to `controlType` and updating its single use in the `GetProperty` call. Behaviour doesn't change: same type, same flags, same `CanWrite` check. No other references need to change, because the variable is local to this block. This is a pure rename, so it needs no new test. Existing property-sync behaviour, if anything covers it, should stay green.